Checking a candidate upgrade file loads its whole contents into memory just to confirm it has the expected upgrade buffer length. The check should look at the file's size without reading it, and still report a missing file or a wrong-size file with the same messages.

The constructor first rejects a null or whitespace path or a path that does not exist, setting Message to Strings.UpgradeMessageNoFileFound. It then calls File.ReadAllBytes inside a try/catch, maps any exception to UpgradeMessageWrongFileFormat, and compares buffer.Length against Constants.UpgradeBufferLength. Reading every byte only to compare a length is wasteful. Asking the file system for the size through FileInfo.Length answers the same question directly. The IsNullOrWhiteSpace guard is redundant because File.Exists already returns false for null, empty or blank paths, so I can drop it without changing which message appears.

With the up-front read gone, the local buffer no longer exists. Any later code in this method that uses it probably needs to read the file itself, and I still need to check that. A test should cover three cases. A missing path, a blank path and a null path should each give the no-file message. A file one byte short and one byte long should each give the wrong-format message. A file of exactly the expected length should get past both checks.